Every group-box hover handler on the PDM message generator form, including the one in the other partial file, starts by copying the form's single shared tooltip into a local variable and then works through that alias. The alias adds nothing and reads as if each handler built its own tooltip, which is misleading, since one instance is meant to serve every handler. Please have all hover handlers refer directly to the shared tooltip field under one consistent name. Each hover should set exactly the same text on the same controls as it does now.

At present the form holds one `ToolTip` field, `hoverToolTip`, created once. Each MouseHover handler begins with `ToolTip toolTip1 = hoverToolTip;` and then calls `toolTip1.SetToolTip` on the group box and on its checkboxes, spinners, labels or radio buttons. This covers soft start, mode select, LOC, PWM reset, LSC, motor braking, response, over-current and auto reset. The groupBox10 handler in the other partial file does the same with a fully qualified `System.Windows.Forms.ToolTip`. Since every alias points at the same object, the only effect is a repeated line and a name that suggests a local tooltip.

There are two obvious ways to tidy this. One is to keep `hoverToolTip` and change every `toolTip1.SetToolTip` call to use it. The other is to rename the field to `toolTip1` and drop the alias lines. The handler bodies already use `toolTip1` throughout, in dozens of calls, so I'll rename the field and delete one line per handler. That keeps the change small and leaves the long lists of SetToolTip calls untouched. The cost is a less descriptive field name, which I accept. The comment above the field already says one ToolTip serves every handler, and I'll update the soft-start comment so it refers to the shared `toolTip1`.

The main risk with the rename is a name collision. A WinForms form often gets a designer-generated component called `toolTip1`. If the designer file of this partial class already declares one, a second field with that name won't compile. That needs a look before I commit to the name. A method parameter or other local called `toolTip1` anywhere else in the class would now shadow the field, so I'll search for that too.

Because `hoverToolTip` stops existing, every reference to it must go in the same change, or the build breaks. That includes the groupBox10 handler in the other file, where the alias line has to be removed and nothing else changes. I'll search the whole project for `hoverToolTip` so no stray use survives. Event wiring should be unaffected, since the handler names stay the same, but it's worth confirming that the designer subscriptions still resolve.

Behaviour should not change. The same single instance receives the same SetToolTip calls, and repeated hovers still just re-register identical text. The existing comments explain that help text only attaches once the group box itself has been hovered. That timing is untouched by a pure rename, and I'm not addressing it here. Nothing else in any handler's body changes, including which controls are registered and the exact strings.

For verification, the most important check is that the project builds. After that, a test can pin down that hovering each group box leaves the same text on the expected controls. Good examples are `B01SoftStartNUD`, `B01ModeSelectRB2`, `C01CurrentLB` and `C01HsideRB1`, each checked through a `GetToolTip` call on the shared instance. The test should also show that a single ToolTip object is involved across all handlers. Calling the soft-start handler twice should leave the text unchanged, with no second tooltip created.